The enemy guard code is hard to read and easy to break. The hide-body scoring compares the previous state against a bare 2, and only a comment says that means ALERT. The dead-body re-alert interval is a bare 3.0 seconds. The turning code calls its flattened direction `temp`, and the line-of-sight check keeps its result in a flag called `oop`. Nothing tells a reader what these mean. Please make these parts say what they mean, so that renumbering the states or tuning timings cannot silently break them. Gameplay must stay exactly the same.

In this class several spots depend on knowledge that lives only in comments or in my head. The hide-body bonus path checks `PrevState != 2 && !waterHitted`. A comment explains that state 2 is ALERT in `States`. If anyone reorders that enum, the check quietly stops matching, and the comment goes stale with it. `OnDeadExec` re-notifies nearby enemies whenever more than 3.0 seconds have passed since `m_fDeadTimer`. That literal sits inline, with the meaning given only by the comment above it.

The fix for the state check is to compare against `(int)States.ALERT`, the same way other branches in this file already compare `State == (int)States.ALERT`. Once the check is tied to the enum, the "State 2 matches ALERT" part of the comment has no purpose, so I drop it. I keep the sentence about alerted bodies earning no bonus and `waterHitted` paying at most once. For the timer, I pull the 3.0f into a named class constant, `DEAD_NOTICE_TIMEOUT`. Its declaration has to exist with the value 3.0f, or the build breaks or the interval changes. The comparison stays strictly greater-than.

The three turning blocks cover the next waypoint, the suspicious position and the hiding node's forward. Each copies `dir` into `temp`, zeroes y, normalizes, and takes a signed yaw from `Vector3.Angle` plus the sign of the cross product's y. `temp` says nothing, and that vector really is the flattened direction, so I rename it to `flatDir` in all three. I could fold the three copies into one helper, which is what the repetition suggests. But that goes beyond renaming, and I want this step to be obviously behaviour-neutral, so the duplication stays for now. In the visual check, `oop` becomes true when the nearest relevant hit is not the player. `bOccluded` names that directly, and the comment that mentions the flag needs the same rename. The subtle logic stays untouched: the first hit sets the flag, HUMAN hits `continue` without shortening `hitDistance`, and the Player tag clears the flag. I only change the name.

The same kind of cleanup lands in neighbouring scripts at the same time. In the radar, a magnitude wrongly called `sqrMag` becomes `distToCenter`, and a `-1` state check becomes the camera controller's `VoidState`. The alert manager gets the same treatment: `ene`, `num` and `hasToSend` are renamed, and `hasToSend` really means "blocked". In the waypoint manager, `ExtractNodes` becomes `ExtractRoots`. None of this touches the enemy class, but I should search for any other callers of renamed members before finishing.

One edge case needs care. I am assuming `(int)States.ALERT` is 2 today. The old comment says so, but I should confirm it against the enum before relying on it. If the enum disagreed, the old code would have been comparing against some other state, and this would turn into a behaviour change. The cast also has to match the type of `PrevState`, which is compared as an int already.

Tests should show that nothing moved. Hiding a body whose previous state was not ALERT, and that has not been water-hit, should still add `HIDE_BODY_POINTS` times the combo counter. A body that was alerted should add nothing. A dead guard should call `NotifyNearEnemies` only after more than three seconds, then reset its timer. For sight, a ray whose nearest non-penetrating, non-HUMAN hit is the player should count as a sighting, and any other nearest blocker should not. Yaw toward a target above or below the guard should match the flat heading.